If the game quits before the ads config callback has run, shutting down the ads module throws, because there are no rewarded or interstitial mediators yet to shut down. A quit that early should do nothing harmful and leave the module ready to start again. This needs a test that pins it down.

In the ads module, ITPAppComponent.Shutdown calls rewardedMediator.Shutdown and interstitialMediator.Shutdown without checking them, then sets initialized to false. Both mediators are created only in the config callback, so a Shutdown that comes before the callback dereferences null and throws. The existing comment already says as much. I plan to guard both calls with a single null check on rewardedMediator. That works because the callback probably creates both mediators together, though I still need to confirm that. Resetting initialized stays outside the guard, so a relaunch still waits for the new mediators whatever point the quit came at.

The test helper StartAds always runs GameWorld.RunUntil on module.Initialized, and that means every test sees a module whose config has already been applied. I'll give it a wait parameter that defaults to true, so the existing tests stay the same. In the cached-config test I'll then start ads without waiting and call Shutdown at once. What this should pin down is that a Shutdown before the config arrives does not throw.